The visibility cutoff distance on ContentObject is a public field, so it appears in the Inspector and can be edited per object. Instances can end up with different cutoffs and apply the in-view rule inconsistently. The distance should be one fixed value shared by every content object, not something tweakable per instance.

Right now ContentObject declares a public float MaxDistance with a default of 50. VisibilityCheck uses it to reject a point whose viewport depth v.z is above that value. Because the field is public, Unity serializes it, so every scene instance and prefab keeps its own copy, and that copy can drift away from 50. The rule is meant to be the same for everything the photo camera checks, so it should be a private constant, MAX_DISTANCE, with the same value of 50. I'm not choosing a static field, because that could still be changed at runtime. The comparisons stay exactly as they are: v.z <= 0 fails, v.z > MAX_DISTANCE fails, and the viewport bounds stay 0 to 1 inclusive.

I'll update the comment above VisibilityCheck so it names the constant. Other scripts that read or write MaxDistance probably need to change, so I'll search the project for references. Serialized values saved in scenes or prefabs become orphaned, and that is harmless. A test should confirm that an object at exactly 50 units in front of the camera counts as in view, and that one just past 50 does not.